Two streaming call wrappers in the gRPC interceptor each carry their own copy of the dispose callback. That callback disposes the call, then finishes the performance transaction with the call's status, or as cancelled if no status is available yet. Keeping the two copies in sync is error-prone. I want the logic to live in one place while each call type behaves exactly as it does today.

Right now both wrapped calls build their returned call object with an inline dispose lambda. Each lambda calls response.Dispose(), then tries transaction.Finish(Map(response.GetStatus().StatusCode)). If GetStatus throws InvalidOperationException, it finishes the transaction as PerformanceTransactionStatusCode.Cancelled instead. That exception is probably what GetStatus throws when the call was disposed before completing, since then no status exists. The two lambdas are identical except for the type of response, so I am pulling them into one private static helper. The helper takes the call as IDisposable, the status as a Func<Status>, and the IPerformanceTransaction. Passing response.GetStatus as a method group keeps the helper independent of the concrete call type, so I avoid a generic parameter or a shared base type that may not exist. The order stays the same: dispose first, then read the status. That order is what makes the cancelled fallback reachable for calls ended early.

Behaviour must not change, and the surrounding catch that finishes the transaction with the exception stays as it is. Tests should cover both wrapped call types. A call that completes normally finishes its transaction with the mapped status code. A call disposed before completion finishes as cancelled. In both cases the transaction finishes exactly once and the underlying call is disposed.